The socket variable in the keycard-cutting routine is named pMiwaInterface, but it talks to the HotelTronix key card system. The comments even say HotelTronix. The misleading name confuses anyone maintaining this integration. It should be named for the system it actually connects to.

The routine opens one TCP socket per card inside a using block. It connects to SdlCache.Interfaces.KeyCardHostName and KeyCardPortNumber and passes the socket to sendData. It then loops on getSocketData, reading 1024 bytes at a time, until the response contains "ETX" or 15000 ms pass. The local that holds the socket is called pMiwaInterface, yet the comment about the 15-second wait (written in Norwegian) names HotelTronix as the peer. The name probably survives from an integration written for a different vendor. Anyone reading this code could think it talks to Miwa.

I'm renaming the local to pHotelTronixInterface everywhere it appears: the declaration, the Connect call, sendData, and getSocketData. It is a local variable, so no other file refers to it, and nothing about behaviour changes. The connection target, the read size, the ETX check and the timeout stay exactly as they are. No new test is needed. The existing behaviour around the send, the read loop and the timeout just has to keep passing once the code compiles.